Several methods in the game-session code name their locals `num`, `num2` and `cannon2`, so it is hard to tell what each value is. This affects the satellite chain, the screen shake, the balls-needed-per-level curve, the power-up container strength and the effect update loops. The generic names make these routines hard to review and change safely. I'd like the locals renamed so each name says what the value means: leader versus new satellite, shake offsets, running ball count versus step, container power, loop index. Gameplay must not change at all.

Most routines are already documented by comments, but their locals carry no meaning. In `AddSatellite` one variable called `cannon` holds the cannon the new satellite will follow, and `cannon2` is the satellite being created. That is the reverse of what a reader expects. `ReAttachSatellites` reuses `cannon` as the running "previous alive cannon" while the foreach variable is `satellite`. `PreUpdate` stores the random shake offsets in `num` and `num2` and then copies them into four stage positions. `CalcBallsNeededForLevel` keeps the running total in `num` and the shrinking increment in `num2`. The two power-up container methods call the computed strength `num`. The backward loops in `RemoveAllSatellites`, the new-game cleanup and `UpdateEffects` use `num` or `num2` as the index.

The fix is a rename within each method, and each name follows from what the value does. In `AddSatellite` and `ReAttachSatellites` the value is the target the next satellite follows, so `leader` fits. That also keeps it distinct from the foreach variable `satellite` in `ReAttachSatellites`. The new cannon in `AddSatellite` becomes `satellite`, which is safe there because that method has no foreach with that name. The shake values become `shakeX` and `shakeY`. In the level curve they become `ballsNeeded` and `step`, matching the comment that already talks about the step dropping. The power-up strength becomes `containerPower`, matching the comment's "container power" formula. Index loops become `i`. In `UpdateEffects` the two loops run one after the other, and each `for` scopes its own variable, so both can use `i`. `CalcBallsNeededForLevel` already uses `i` for its loop and no other local clashes with it.

I considered pulling the duplicated container-power formula into a helper, since the same three lines appear in both power-up methods. I'm keeping this change to names only, because a pure rename is easy to verify and carries no behavior risk. Deduplication can come separately.

One small cleanup rides along: the `(float)` cast on `Stats.instance.currentLevel` in the `_maxNrOfBalls` line. The other operand, `0.01f`, is a float, so the multiplication is done in float either way. The result does not change, provided `currentLevel` is an integer type as it probably is. That is worth confirming, but a float there would also give the same result.

Edge cases are limited to name resolution. No new name may shadow a field or another local in the same scope. `leader`, `satellite`, `shakeX`, `shakeY`, `ballsNeeded`, `step` and `containerPower` all need a quick check against fields in the class. Every use must move to the new name, including the returned `(int)ballsNeeded` and the four stage offsets in `PreUpdate`. The backward iteration order and the removal during iteration stay as they are. Nothing outside these methods refers to the locals, so nothing else in the project has to change.

Tests should pin behavior rather than names, using the values the comments state. `CalcBallsNeededForLevel(1)` returns 20 and level 3 returns 23 because of truncation. The container power for 5 bullets per second, 2 power upgrades and level 4 is 21, with a minimum of 3. `_maxNrOfBalls` at level 100 is 3 and is capped at 5. For satellites, a test should check that `ReAttachSatellites` chains each alive satellite to the previous alive one, starting from the main cannon. It should also check that `AddSatellite` makes the new satellite follow the last one in the list, or the main cannon when the list is empty.